UI tests that run through the shared helper leave their forms behind when they finish. Later tests can then pick up an earlier test's leftover form and its state. The automatic message-box answerer may also fail to fire at the start of a run. Each run should start with fresh forms and a working answerer, without ending the test process.

Today the Run helper starts an STA worker thread. On it, it creates a System.Windows.Forms.Timer whose Tick calls Answer, runs the action, stops the timer and then hides every form in Application.OpenForms. Hiding keeps the instances alive. If the default form instances, such as App.ReadingQuizForm or App.start, are probably reused, the next Run gets an existing form with the previous test's question index, marks and button states instead of a freshly loaded one. That matters for the new reading and round tests, which each reset the database and expect a form to load from question 1.

Disposing each open form releases it, so the next access probably builds a new instance. I still avoid Close, because closing the menu or the trial dialog ends the process. The comment has to say "disposed" instead of "hidden".

The timer is created on a thread that may not have a message queue yet, so its ticks might never arrive. Calling Application.DoEvents first gives the thread a queue before the timer starts.

Tests should pin down that a form shown in one Run starts from its first question in the next, and that runs with message boxes still complete.